In the hero shop armory, the loop that shows one hero's armory rows and hides the others keeps its match result in a local named `flag`. That name says nothing about what it holds, so readers have to work backwards to follow the show, hide and update logic. Rename it to say what it means, with behaviour unchanged.

Right now the loop goes through each key and its array of `MShopArmoryRow`. It compares the key to `iHeroName` without regard to case and stores the result in `flag`. It then uses `flag` to set each row active, calls `reset()` on every row, and calls `updateRow()` and `initRowCartouche(i % 2 == 0)` only when `flag` is true. The variable means "this key is the hero currently selected", so I'll call it `isSelectedHero`. I'll do the same kind of rename in `MShopHeroesDescription`, where the lock check becomes `isLevelLocked`, so the shop scripts read alike.

This is a rename of a local variable only. I'm not changing the comparison, the `ToLower` matching, the reset-for-all behaviour or the even/odd cartouche choice. It's worth checking that nothing else in the method still uses the old name. A test should confirm that only the selected hero's rows are active and updated, that matching still ignores case, and that every row still gets reset.